Dates in loaded records come out day-first for US users whose Windows display language isn't English. The region name check against "United States" uses the localized name, so it fails. US users should get month-first dates regardless of their interface language.

Right now the method reads RegionInfo.CurrentRegion.DisplayName once, before the loop, into CurrentRegion. Each parsed date is then written month-first only if that value equals "United States" exactly, and day-first otherwise. DisplayName is localized to the user-interface language. So a US region under, say, a Spanish or German UI yields a different string, fails the comparison, and silently gets day-first dates. That is the bug.

The smallest fix that keeps the existing comparison literal is to read EnglishName instead. It does not depend on the UI language, and for the US region it should give "United States". I am not switching to the region code or a culture date pattern here. That would mean touching every comparison, and the same DisplayName read is repeated across several sibling loaders that need the identical one-word change. Those loaders should be checked too, and their comments updated alongside this one.

A test should pin down two things. With region en-US and a non-English UI culture, a date is written month-first. Any other region still gets day-first. The raw-text fallback on a parse failure is untouched.